The debug-logging class keeps a second file flag in a field called flagDeveloper, but that flag watches the all-drivers debug file (SOLNOTECLicensePaths.cAll) in the cDebug folder, not anything to do with developers. Readers take the name to mean a developer-only or licence-related switch, and that misleads anyone deciding when debugging turns on. I want the field renamed so it says plainly that it is the all-drivers flag, with no change in behaviour. Creation, callbacks, the on/off rule and disposal should stay exactly as they are.

Right now the class creates two SOLNOTECFileFlag instances on the cDebug path. flagSKU is keyed on dllName, and flagDeveloper is keyed on SOLNOTECLicensePaths.cAll. Both get the same onException and onChanged handlers inside a foreach. The on state is computed as atStart || flagAlsoOn || flagSKU?.isSet || flagDeveloper?.isSet. The comment next to that line already says "the all-drivers flag file alone turns it on," so the code and its comment use different words for the same thing. The name flagDeveloper is the only place where "developer" appears, and what it means there is unclear. The constant it wraps, cAll, names it better.

My fix is a rename to flagAll, which matches cAll and the existing comment. The alternative, leaving the name and adding a comment, would keep the misleading identifier at every place it is used. Since the field is private, the rename stays inside this file: the declaration, the constructor assignment and the array in the foreach, the null-conditional isSet check in the on computation, and the Dispose call. I should still search the whole project for flagDeveloper, in case reflection or a partial class uses it. The null-conditional ?. and ?? false guards stay as they are, so evaluating before construction or after disposal behaves the same way.

No behaviour should change. A test should confirm that creating only the all-drivers debug file turns debugging on, that removing it turns debugging off when no other source is set, and that disposal still releases both flags.